The editor tool that wires persistent button listeners into UI prefabs handles some screens, such as the lobby banner and mail and friend rows, but leaves the tournament screens unwired. In the grand championship, the match slots do nothing when tapped, and neither does the start button in the match info. In the skins match, the clover boxes cannot be chosen and the open button is dead. The rows of the custom competition list and the skins match list also lack their participate and enter buttons. These screens need the same wiring so they can be driven in the rebuilt prefabs.

The per-script wiring routine checks the script against known types with `as` casts. For each match it hooks buttons to methods through `Click` and then fixes up things like the lobby banner's `m_CellView` list. After that it returns early unless the script is an `InfinityScrollViewController`, in which case it collects rows and passes each to `RowButtons`. `RowButtons` covers `MailListCellview` and `FriendListCellView` only. The championship and skins screens match none of these casts, so their prefabs get no listeners, and that is why those buttons are dead.

For the whole-screen scripts, I add the new checks before the scroll-view early return, since that return would skip anything placed after it. `GrandChampionShip` is itself the tappable slot, so I click its own gameObject to `OnGrandMatchInfo`. `ChampionShipInfoUIBase` wires `m_StartBtn` to `OnGrandMatchStart`. `UI_SkinsMatch` is harder. Each clover box's `mBoxImg` probably has no Button yet, so I add one. `OnSelectedBoxBtn` takes an int, and the plain `Click` helper probably only handles parameterless calls, so I use `UnityEventTools.AddIntPersistentListener` and pass `i + 1`, giving the boxes the numbers 1 to 3 rather than 0 to 2. I need to check that the handler really expects 1-based indices. I also need to check whether `mBoxImg` might already carry a Button, since adding a second one would fail. `mBoxOpenBtn` goes to `OnBoxOpenBtn`.

Row types go in `RowButtons`, beside the existing ones. `UI_CustomConpetitionBaseCell` wires `m_objParticipateBtn` to `OnParticipatePopup`; that field already seems to be a GameObject. It also wires `m_btnEnter` to `OnEnter`. `SkinsMatchCellView` wires `mBtn` to `OnBtn`. These rows use direct fields instead of `RowChild` lookups, because the fields are already serialized references. The comment above `RowButtons` needs updating to describe the new rows.

A test should load each affected prefab after the pass and check the persistent listener lists. That means one call per target method on the right button, and for the skins match, one Button per clover box whose int argument runs 1, 2, 3 in array order. It should also confirm that list rows of both new cell types are reached through the scroll-view path.